The CaseProcessingType enum in the contract carries values that no longer correspond to real processing modes (Explore, Gyrfalcon, Traditional). Reduce it to Eda, TurboImport and DalveVan. Integration code, including connecting to Explore, must keep working and map to the correct processing type.

Today ConnectToExplore builds its environment with CaseProcessingType.Explore. The product-name switch maps both Explore and DalveVan to "PriviDor Explore". The contract enum is being cut down to Eda = 0, TurboImport = 1 and DalveVan = 2, so Explore no longer exists and these references will not compile. The question is which surviving value Explore should use. The conversion helpers map CaseProcessingType.Eda straight to ProcessingType.Eda, so I will point ConnectToExplore and the product-name case at Eda. Because Eda now shares a case with DalveVan, an Eda environment gets "PriviDor Explore" as its product name. Whether anything else already depended on Eda's old name still needs a look.

In the other files, checks on Traditional become checks on DalveVan. That covers the language, indexing and filtering flags and the "-EDA" suffix on database names. The ProcessingType conversion now covers TurboImport and DalveVan in place of Gyrfalcon and Traditional. Tests should pin down three things: ConnectToExplore produces an Eda environment, Eda and DalveVan both resolve to "PriviDor Explore", and every remaining enum value round-trips through the conversions.